Time synchronization sends a wrong value when the seconds roll over. Both the "use current PC time" path and the manual minute/second entry build a BCD mm:ss word that is meant to be one second ahead. At a seconds digit of 9, or at second 59, this produces an invalid digit instead of carrying into the tens digit and the minute. The device should always receive a valid time one second in the future.

Right now both branches encode minutes and seconds as four BCD nibbles: minute tens shifted by 12, minute units by 8, second tens by 4, and then the second units digit plus one. Adding one to the units nibble alone never carries. At second 9, 19 and so on, the units nibble becomes 10, which is not a valid BCD digit. At 59 the tens digit stays at 5 and the minute does not advance. The automatic branch also reads DateTime.Now several times, so the value can straddle a second boundary.

I'll do the increment before splitting into digits. For the current-time path I take one DateTime.Now.AddSeconds(1) snapshot and build every nibble from it, which gives correct carries and one consistent reading. For the manual path I build a TimeSpan from the entered minute and seconds plus one and use its Minutes and Seconds components, which normalize 60 seconds into the next minute. Minute 59 at second 59 wraps to 00:00 because the hours are not used. The SetMaskValue calls and the sleep stay as they are. Tests should pin 12:09→0x1210, 12:59→0x1300, 59:59→0x0000, and an ordinary case like 05:32→0x0533.